The serialization methods on the map tile dataset class use misleading local names. The string that holds the method's own name, for example "MapTileDataset.ToXML", is called strXPath, even though it is never an XPath. It is passed to the XmlUtils helpers and used in exception messages. In ToXML, a local StringBuilder carries the m_ prefix that the project uses for member fields. These names make the code harder to read and confuse anyone tracing an error back to its source. I want the locals renamed to match what they hold and the project's prefix conventions. Behaviour and exception text must stay exactly the same.

Each of the four methods on MapTileDataset declares a local string named strXPath at the top: ToXML, FromXML, ListToXML and ListFromXML. ListFromXML declares it as a const. Its value is always the class and method name, such as "MapTileDataset.FromXML". In FromXML it is passed as the second argument to XmlUtils.ExtractAttributeValueAsString, ExtractAttributeValueAsDouble and GetNodes. In every method it ends up in the catch block as "Exception in " + strXPath, which goes to MapUtils.ThrowException. Nowhere is it used as a path expression. The real XPath in FromXML is the literal "IMAGES/IMG", passed separately. A reader who sees strXPath next to "IMAGES/IMG" could reasonably wonder which one is the query.

The cause is naming drift. The variable probably got its name from the XmlUtils parameter slot, which may itself carry a misleading name; that still needs a look. In ToXML, the StringBuilder feeding the StringWriter and XmlTextWriter is called m_sbXml. The m_ prefix elsewhere signals a member field, but this object is created and dropped inside the try block. The rest of the method already uses the o prefix for object locals: oStringWriter, oXMLWriter. That makes m_sbXml the odd one out.

I am choosing sMethodName for the string because it states plainly what the value is. It also follows the short s prefix the file already uses in p_sEleName and p_sXML. I considered dropping the local altogether and using nameof, or writing the literal at each call site. Both change more than I want: nameof would give only the method name without the "MapTileDataset." prefix, so the messages would change. Inlining the literal would scatter the same string across every extract call in FromXML. For the builder I am using oStringBuilder, which matches oStringWriter and oXMLWriter. The const on the ListFromXML variable stays as it is, and so do the non-const declarations in the other three methods. Only the identifiers change.

The edge cases are small. In each method, every use has to be renamed, or the build fails on an undeclared identifier, so the compiler catches any I miss. The string values do not change, so the exception text "Exception in MapTileDataset.ToXML" and its siblings stay byte-for-byte identical. The values passed to XmlUtils stay the same too. The strXML locals in ToXML and ListToXML keep their names, because they really hold XML. That is also why strXML = m_sbXml.ToString() becomes strXML = oStringBuilder.ToString() and nothing more.

The same pattern appears in the sibling GIS classes: MapOverlay has both the strXPath string and the m_sbXml builder, while MapLayer and MapImage have the strXPath string. I am renaming them the same way in those files so the convention stays uniform across the namespace. MapLayer also has a LINQ query result called p_oOverview. That p_ prefix means parameter, but the value is a local, so it becomes oOverview. Any other files using strXPath for a method name should get the same treatment.

There is no behaviour to change, so tests should prove that nothing changed. A round trip of a MapTileDataset through ToXML and FromXML should give the same Name and the same TileImages, with equal paths and min and max extents. Feeding FromXML malformed XML should produce an exception whose message still contains "Exception in MapTileDataset.FromXML". A clean build is the main check here.